The code that reads ssbauth results compares return codes against bare hex literals (0x80000005 for a short info buffer, 0x80000003 for an untrusted root server). This is in more than one place. These magic numbers are hard to read and easy to get out of step. The checks should refer to the result codes by meaningful names from one shared place, and behaviour must not change.

Right now the retry loop around the ssbauth call breaks out unless func_ret equals 0x80000005u. When the result is 0x80000003u, the code logs "Result SSBAUTH_UNTRUSTED_ROOT_SRV" and takes the SSO path. Another file repeats the same pattern around ssbauth_getpolicyinfoonly. The log text already names the untrusted-root code, but the comparisons use raw literals. A reader has to guess which number means what, and the two files could drift apart. I'd rather refer to shared named values on GrobalSettingInfo, SSBAUTH_INFO_BUFFER_SHORT and SSBAUTH_UNTRUSTED_ROOT_SRV, than add local constants in each class. That keeps a single source of truth next to the other global settings.

I need to check that those members exist, or add them, with exactly the old values. I also need to check their type. func_ret is compared against unsigned literals, so the constants should be uint. That way the comparisons keep the same meaning and don't pick up sign-extension or implicit-conversion surprises. There should be no change in behaviour. A test should pin that a buffer-short result still triggers the resize-and-retry, and that an untrusted-root result still reaches the SSO branch in both call sites.